Choosing the next chapter does nothing today. The chapter-selection graph empties its list of candidate chapters and then stops. It never walks the story's chapters, never clears the old current chapter, never skips completed ones, and never picks one to start. A session therefore never moves past the chapter it is in.

The graph should do the full selection:
- Walk every chapter in the narrative's chapter list.
- Collect the eligible chapters.
- Start the story's first chapter on the first pass, or a random eligible chapter after that.
- Fall back to the final chapter, or the game's end, once everything is done.

The newly chosen chapter should start out not ready.

Right now `Relay_EmptyList_9` clears `logic_uScriptAct_ModifyListGameObject_GameObjectList_9` and then ends: nothing checks its `Out`. The other pieces of the flow are there but disconnected:
- `Relay_In_25` is an empty body.
- `Relay_TurnOn_26` toggles whatever happens to be in `logic_uScriptAct_Toggle_Target_26`, without ever putting the current chapter in it, and goes nowhere afterwards.
- `Relay_In_6` runs the shuffle, but nothing listens for its result.
- `Relay_False_0` computes false into `logic_uScriptAct_SetBool_Target_0`, and that value is never written to any property.

So the selection graph has its nodes but no edges between them. That is why no chapter ever gets chosen.

My plan is to wire the edges in the order the nodes imply:
1. Emptying the list leads into a for-each over the narrative's `ChapterList` (`Relay_In_22`), copying the property's array into the for-each's own array on each call.
2. Each iteration sets `CurChap` and points the `Current`, `Completed` and `Major` property instances at it.
3. Each chapter's `Current` flag is set to false.
4. The chapter's `Completed` flag is compared. A completed chapter loops straight back to the walk through `Relay_In_25`. Any other chapter goes on to `Relay_In_52`, which I expect already handles the history, current-chapter and major checks; that still needs a look.
5. An eligible chapter reaches `Relay_TurnOn_26`. There I place `CurChap` in the toggle target, turn it on, add it to the list, and continue the walk.
6. When the walk reports `Done`, I check the list count:
   - If the count is positive and the narrative's `DoneOnce` is set, the list is shuffled.
   - Otherwise the narrative's `FirstChapter` is used.
   - An empty list means every chapter is done. The narrative's `FinalChapter` goes into the completed-check instance and into `logic_uScriptAct_SetGameObject_Value_61`, and the flow heads to `Relay_In_65`.

I could have looped with a plain C# loop instead of re-entering `Relay_In_22`. I'm keeping the for-each node because the graph is built from nodes and the rest of the class follows that pattern. The recursion depth grows by several frames per chapter, which is fine for a story-sized list. What needs checking is that the for-each keeps its index across calls even though the array is re-copied each time. If it resets, the walk would never end.

The shuffle's result comes back through an event, so I need a handler, `ShuffledGameObjectList_Out_6`. It stores `e.Shuffled_List` and calls `Relay_Out_6`. The first-pass branch feeds `Relay_Out_6` directly with a one-element array holding `FirstChapter`, so both branches converge on it. `Relay_Out_6` takes element 0, or null if the array is empty, makes it the `Current` instance, and then goes to `Relay_True_30`. `Relay_False_0` should write its false into the `CurChapterReady` property, refresh it, and then continue to `Relay_Connection_47`.

On edge cases:
- If the narrative component is missing, I treat `DoneOnce` as true. The shuffle path then runs, and the first-pass branch never dereferences a null narrative.
- On the empty-list path, a missing narrative gives a null final chapter.
- An empty shuffle result also gives null rather than an index error.

The surrounding class has to change with this:
- The new nodes need `SetParent`.
- The shuffle's `Out` needs subscribing in `Start` and unsubscribing in `OnDestroy`.
- The `ChapterList` and `CurChapterReady` property instances need to fall back to `uScript_MasterComponent.LatestMaster` like the others do.
- The `Chapter` graph should resolve its name and save-name instances from its parent object, so that a chapter started this way loads its own state.

A test should pin down the following cases with a small narrative:
- On the first pass, `FirstChapter` starts.
- Later passes pick only uncompleted, eligible chapters, and each pick is turned on.
- Every chapter's `Current` flag is cleared before the choice.
- `CurChapterReady` is false after a choice.
- With all chapters completed, the final chapter path runs.
- The walk terminates.